After a completed till sale settles a booking, its BalanceInc should be exactly zero. Today it can carry stray fractional cents, so anything reading the balance has to round it first. The balance should come back already exact and fully settled.

In this test a till sale is saved as Completed for booking 501, with the line's UnitListPriceEx and LineTax taken from the line. The test then checks the booking's BalanceInc from BookingSearch, but it wraps that value in Math.Round to 2 places before comparing it with 0m. That wrapper hides a real defect. The balance the booking side computes probably keeps precision beyond two decimals, from tax or price arithmetic, so a fully paid booking comes back as a tiny non-zero remainder rather than zero.

I want the fix in the balance calculation itself, probably in BookingController or the code that records the payment amount. Rounding at each consumer would leave every other caller exposed to the same remainder. Once that is done, the test should compare BalanceInc to 0m directly with no rounding, so any sub-cent leftover fails it. I also still need to check other callers that round the balance defensively.